McStream has several array serializers, for geometry, strings and ids. Each is hand-written with the same count-then-items loop on both the put and the get side, so the copies can drift apart. I want one shared way to write and read a counted array, with each typed array method built on it. The stream format and the true/false results callers see must stay exactly as they are now.

Right now PutGeomEntArr, PutStringArr and PutIdArr each do the same thing: return false on a null array, write the length with PutInt, then put each element and stop at the first failure. The Get methods mirror this. Each reads an int, returns false when the read fails or the count is negative, allocates the array and fills it slot by slot. The only real difference between them is the per-element call. PutStringArr also turns null strings into empty ones, and that has to stay inside its element lambda. I'll add a generic PutArr taking a Func<T,bool>, using Enumerable.All so it short-circuits like the foreach did. I'll also add GetArr. The element readers don't share a signature: GetString and GetId take ref, while GetGeomEnt takes out. So I'll use a ref-based delegate that fills items[i] in place and wrap the out-style reader in a lambda.

The edge cases to keep: a null input gives false and writes nothing. A negative or unreadable count gives false and leaves the out array null. A failure partway through still leaves a partially filled array in the out parameter, as it does today. Other array methods elsewhere probably follow the same pattern and need a look. Tests should round-trip each type, including an empty array and a string array with nulls. They should also check that a negative count returns false with a null result.